The OSS client class stores its bucket name in a private field spelled `_buckedName`, a typo for "bucket". The misspelling appears at every place the client passes the bucket to the SDK: uploads and both kinds of presigned URL generation. It makes the code harder to read and search. The field should carry the correct spelling throughout, and upload and URL behaviour must stay exactly as it is.

`OssClientImpl` keeps the bucket in a private readonly field `_buckedName`. The constructor assigns it, and it goes to the SDK in three places: `PutObject` during upload, the `GeneratePresignedUri` call without an expiry (whose result is trimmed at the '?'), and the `GeneratePresignedUri` overload that takes `expireTime.Value`. I'm renaming the field to `_bucketName` and updating all four references together. The field is private, so no other type can depend on the name, and no other code file needs to change. Nothing in the logic moves. The bytes are still wrapped in a `MemoryStream`, the query-string cut still happens only when '?' is past the first character, and the null-URI fallback to an empty string stays.

The constructor parameter is also spelled `buckedName`. I'm leaving it alone for now. Callers using named arguments would bind to that parameter name, so renaming it could break them, and it would need its own check of the call sites. Fixing only the private field carries no such risk.

This is a pure rename, so a test has little new to pin down. The compiler catches any reference I miss. An existing or simple test can confirm that the configured bucket name still reaches the upload and both presigned-URL paths unchanged.